The client export query in this file does not run cleanly against Oracle. Several placeholder columns use PostgreSQL-style casts, and the added-date range filter uses DATE_TRUNC. The date range and the modified-date filter write the start and end dates as text whose month abbreviation follows the current culture, so the filter can fail or misread dates on a non-English machine. The query should run on Oracle and filter the same date range under any culture. The exported column names and order must stay the same, because the export layout depends on them.

The export SQL is built up as a string and run through an OracleDataAdapter with BindByName on. It already binds :firmnumber and :firmfilter. Even so, several placeholder columns are written in PostgreSQL syntax: '' ::char(1), ''::char(2), ''::char(30) and NULL::DATE. The range filter also applies DATE_TRUNC('DAY', addedodate). Oracle accepts neither, so every run that reaches these lines should fail to parse. The two date filters have a second problem. Both the modified-only join condition on b.tsmodified and the main added-date range put tdStartdate and tdEnddate into the text as ToString("dd-MMM-yyyy HH:mm:ss") and wrap them in TO_DATE with a DD-MON-YYYY mask. The MMM part comes from the current culture, and the Oracle session's date language then has to read it. Under a culture whose month abbreviations differ, that conversion fails or parses wrongly.

For the casts, I'll use the standard CAST(expr AS type) form: CAST('' AS CHAR(n)) and CAST(NULL AS DATE). Oracle accepts these, the aliases stay the same, and the column order stays the same. That order matters, since the "170" layout and the wider layout for other versions are positional. DATE_TRUNC becomes TRUNC, the same form the modified-only join already uses. One thing to keep in mind is that Oracle treats '' as NULL. These placeholder columns, and the plain '' columns that are left as they are, will come back as DBNull rather than empty strings. Whatever reads the table probably copes with that, but it is worth a look.

For the dates, I could keep the text and format it with the invariant culture. That would still depend on the session's NLS date language and on the mask matching the text. The query already binds parameters by name, so I'll bind :startdate and :enddate as DateTime values in both places and drop the text formatting entirely. I'll bind the full values, not .Date, so the comparison stays what it is now. The added date is truncated to the day and compared with BETWEEN. The end date's time part therefore still decides whether the last day is included, and the start date's time part acts in the same way at the other end, just as the text form did.

With BindByName, every bound name has to appear in the statement, so I need to get the binding condition exactly right. The comment on the bind says :enddate appears only in the modified-only text and is bound only when tnOnlymodified == 1. Now both names appear in two places. One is the modified-only join, which I expect is emitted under tnOnlymodified == 1; I need to confirm that. The other is the range filter, emitted when tnEntiredate == 0 && tnOnlymodified == 0. The union of those cases is tnOnlymodified == 1 || tnEntiredate == 0. So that becomes the guard, it adds startdate next to enddate, and the comment is updated to say so. When tnEntiredate == 1 and tnOnlymodified == 0, neither name appears in the text and nothing is bound.

I also need to check for other uses of :enddate in the modified-only text that sit outside these hunks. Those would now share the bound value, which is what I want, but their types should agree with a DateTime. I also need to check whether other methods in this class build dates the same way. The related contact filter and the list filters elsewhere are being moved to bound values as well, and this query should match them.

Tests should run the export under a non-English culture and confirm that it returns the same rows as under an English one. They should cover all four combinations of tnEntiredate and tnOnlymodified, so a placeholder is never left without a binding and no extra binding is sent. They should include a row added on the end date, once with an end date at midnight and once with a later time. Finally, they should confirm that column names and positions are unchanged for version "170" and for another version, including the trailing DATE columns.